The user data class has no way for other code to read the user's VIP level. It also has no place to keep the account the user signed in with. Launcher panels need both to show them. Both must be reset when the user logs out.

Today UserData holds the user's name, picture, VIP right and ID in static fields. clearUserInfo resets them to empty or null. The VIP value sits in vipRight, but nothing exposes it as a level. Other code probably needs to read it as the "VIPLevel" of the user info, where "0" means none, "1" silver, "2" gold and "3" platinum. I will add a read-only VipLevel property that returns vipRight. I will not store the value a second time, because two copies could drift apart.

The account is different. The device's user info does not carry it, so I will add a separate static field with a getter and setter. It stays null unless something sets it. clearUserInfo must set it back to null along with the other fields. A test should check that VipLevel follows vipRight and that Account is null again after logout.